Opening a Word document through this content class currently edits the caller's input stream in place. It also requires that stream to be writable and seekable. The exposed `Stream` property is just an empty, unrelated buffer. Edits should stay private to the object, leave the caller's data untouched, and `Stream` should hold the document actually being edited.

Right now the constructor copies `data` into a fresh `MemoryStream`, then rewinds `data` itself and hands it to `WordprocessingDocument.Open` with editing enabled. The copy is never used. Every edit lands in the caller's stream, and the stream has to support writing and seeking, or the rewind and Open fail. Separately, `Stream` is set to a brand-new empty `MemoryStream`, so anyone reading it gets nothing related to the document.

The fix is to open over the copy that is already being made. I rewind `memoryStream` after `CopyTo`, because the copy leaves its position at the end. Then I pass it to Open and expose that same instance as `Stream`. I considered keeping a separate output buffer, but it would just duplicate state; the copy already exists for this purpose.

With this, `data` only needs to be readable from its current position. Note that `CopyTo` reads from wherever `data` is positioned, and that behaviour stays the same. Callers that relied on edits showing up in `data` probably need a look.

A test should pass a read-only stream and confirm the constructor succeeds. It should also check that the original bytes are unchanged after an edit and save, and that `Stream` contains the edited package.